In the tunnel-digging routines of the Terraria world generator, the random sign flips on the direction components are written as "0f - value" instead of a plain negation. This reads oddly, hides the intent (randomly mirror the direction), and is inconsistent with ordinary C#. Clean it up so the negations read naturally, with world generation behaving exactly as it does today.

In these tunnel routines, xDir and yDir are set so that yDir is 1f minus xDir. Each then has a coin-flip chance via genRand.Next(2) of having its sign inverted. The branch-tunnel loop does the same with branchXDir and branchYDir before handing them to digTunnel, whose returned end point then goes to TileRunner. Every inversion is spelled "0f - x", which is unclear at a glance. Unary minus says "flip the sign" directly. I'm only rewriting those six assignments. The genRand calls, their order, and the values passed to digTunnel stay as they are, so seeded worlds keep generating identically.

One edge case is worth checking. For floats, 0f - x and -x differ only when x is exactly 0: the first gives +0 and the second gives -0. Either way the value is added into a position or used as a step, so the result should be the same. Still, digTunnel is probably worth a quick look to confirm it never divides by a direction component or checks its sign. A fixed-seed world generated before and after the cleanup should come out tile-for-tile identical.